Two properties on PlayerModule have misleading names. One is spelled "lastWardrobeCategpry", a typo for "category". The other is "quitAfterEventsCompleteCount", which is a bool flag and not a count. The flag records whether the player left after finishing all events. Anyone reading the popup logic in CheckShowAllEventsDone or the save code would reasonably expect an integer. Rename both so each name says what the property holds. Behaviour must stay exactly the same, including what is saved and loaded and the debug log line apart from the label.

PlayerModule exposes a public bool with a private setter, quitAfterEventsCompleteCount. It is loaded from SaveModule.LoadQuitAfterAllEvents during setup. It is set to true when WorldModule reports all events done, and then persisted through SaveModule.SaveQuitAfterAllEvents. CheckShowAllEventsDone reads it to decide whether to clear forceShowAllEventsDonePopup. RegisterDidntQuitAfterEventsComplete sets it to false and saves again. Nothing counts anything. The "Count" suffix is probably left over from an earlier idea, and it suggests an integer where there is a flag. Separately, lastWardrobeCategpry, a Cupboard.CupboardCategory array, is simply misspelled.

I'm going with a pure rename: quitAfterEventsComplete and lastWardrobeCategory. I'm not changing the type or splitting the state. The semantics are already right and only the names mislead. The companion SaveModule.LoadQuitAfterAllEvents and SaveQuitAfterAllEvents keep their names, because they describe the saved value adequately. What matters for persistence is the tag used in ES2.Save. That is quitAfterAllEventsTag via GetCurrentPlayerTagPath, and it doesn't depend on the C# property name, so existing save data stays readable. I'm also updating the CheckShowAllEventsDone Debug.Log label so the log matches the new name.

Every reference outside this class has to change too. SaveModule.SaveQuitAfterAllEvents reads PlayerModule.Instance().quitAfterEventsCompleteCount and needs the new name. HudManager is mentioned in a comment as checking regardless of this flag on reload, so it may not reference the flag, but it needs a look. Anything touching lastWardrobeCategpry, likely the wardrobe or cupboard UI and the save code that sets it, must be updated as well. I'll let the compiler find the rest. Because the setters are private, external writes aren't a concern; only reads elsewhere can break. If any code reaches these members by string name, such as reflection or serialization by member name, the compiler won't catch it. I'll search for the old strings to make sure.

A test should pin down the existing behaviour. Completing all events sets the flag and saves it. Reloading restores it under the same tag. RegisterDidntQuitAfterEventsComplete clears and saves it. CheckShowAllEventsDone still resets forceShowAllEventsDonePopup when the flag is set. The wardrobe's last category should still round-trip as before.